After leaving the equipment screen, the player's avatar picture in other scenes is blank or stale. It does not show the items the player just put on. The avatar elsewhere should always match the doll as it was last seen on the equipment screen, whichever way the player leaves it: back, play, or any other exit.

EquipmentScene already has MakeAvatar(Camera, RectTransform), which renders the doll inside avatarFrame through a camera. Nothing calls it at the moment of leaving, though, and AvatarScript.Start in other scenes does nothing with a texture. I can't hook each exit path separately. Back goes through Main.AddBackAction, play goes through playLastPassedLevel, and there are probably others. Every exit seems to set Main.sceneToLoad, and the actual load happens at the end of the frame. So in Start I record the value of Main.sceneToLoad on entry. In LateUpdate, if the value differs, I take the avatar then, while the doll and Camera.main still exist. I also update the stored value so it doesn't fire again every frame, though a later change of target would trigger one more capture, which is harmless.

AvatarScript.Start should then call ChangeTexture(EquipmentScene.GetAvatar()). I still need to check that GetAvatar returns something sensible when the equipment screen was never visited. A test should equip items, leave the scene, and check that the avatar image reflects the worn items.